The comparison and virtual data channel code is hard to read because it is cluttered with leftovers that do nothing. Comparer locals are fetched and then never used. Casts to the base channel type are not needed. Temporaries are used once and then dropped. The same argument is cast twice, even though a typed copy of it already exists. This noise hides the real logic, such as ordinal ordering and the channel open and close handshake. I want these methods cleaned up so they read plainly, while ordering, channel state changes, printed messages and sent confirmations stay exactly as they are today.

The comparison methods for PeerConfig and PermisionGroup declare a `genericComparer` local set from `GenericComparer`. They then assign it again before each field comparison and never read it. The real work is done by `string.CompareOrdinal`, direct comparisons of longs and ints, and `CompareTo` on the capability values. In the non-generic `CompareTo(object)` overloads, the code already casts `obj` into `objTemp` or `obj2`. Even so, the null checks cast `obj` a second time instead of using those locals. None of this affects the results, but it makes a reader wonder whether the comparer matters somewhere.

In the channel manager, each error path builds a named `PrintfFormat` temporary and passes it straight to `PrintFormatLineToTextWriter`. `InternalReadyState` is set through an explicit cast to `RTCDataChannelBase`, and `OnDataChannel.Invoke` gets the same cast. The confirmation send is split into a `computation` local and a `cancellationToken` local set to null, which are then handed to `FSharpAsync.Start`. `removeDataChannel` stores the result of `Remove` in a bool that nothing reads. `closeAll` copies `dataChannels` into a local just to pass it to `SeqModule.Iterate`. `MarkChannelClosed.Invoke` uses the same base-type cast when it marks each channel closed, so I want to tidy it in the same pass.

My plan is to inline and delete rather than restructure. Behavior here is subtle and some of it is deliberate. A channel is registered in the dictionary before `OnDataChannel` runs. It is marked Open before the app sees it. The "2" confirmation is started without awaiting, so a send failure leaves the local channel Open. Each of these has an explanatory comment, and I want to keep every statement in its current order. The existing comments stay next to the code they describe. I also considered having the comparisons actually use `GenericComparer`, but that would change the ordering from ordinal to whatever that comparer does. The comments say ordinal ordering is intentional, so the dead local goes and the comparisons stay as they are.

There are a few points I have to confirm rather than assume. Dropping the `(RTCDataChannelBase)` cast is only neutral if `VirtualDataChannel` does not hide `InternalReadyState` with its own member. If it did, the uncast access would hit a different property, so I need to check the class. Inlining the format object keeps the same constructed `PrintfFormat<Unit, TextWriter, Unit, Unit, Unit>` instance. The old four-argument local type was only an upcast, so overload resolution should probably come out the same, but the build will show it. Passing a literal `null` to `FSharpAsync.Start` is the same `None` that the old null option local held. Replacing `(PeerConfig)obj != null` with `objTemp != null` tests the same reference, because `objTemp` is exactly that cast.

A related comment in the Mac dependencies factory refers to "line 65", and that reference is fragile. I will reword it to name the `osArchitecture` line instead. In the same spot, the single-use `stringStorage` and `mountPoint` locals are dropped in favour of `storage` and `getMountPoint`. These are the same values, so what `Dependencies` receives does not change.

Tests should pin the behavior that must survive this cleanup. For comparisons, I want ordinal ordering by name, then device type, then API version, then the later fields. Null handling must still return 1 or -1 in the same cases. For channels, a request must register the channel, set it to Open and raise `OnDataChannel` before the GUID-plus-"2" reply is started. That reply must open the waiting channel and raise `OnOpen`. The duplicate and missing cases must print the same error text. `removeDataChannel` and `closeAll` must leave channels Closed and the dictionary emptied.